Each plugin names its support outcomes differently when it reports compatibility. Examples include UNSUPPORTED_API, NO_PLUGIN, UnSupported_ApiNotMach, ServerNotSupported and Supported. Callers cannot treat these outcomes the same way across plugins. The Layer plugin should return the same consistent set of PluginSupportedState names that the other plugins use.

The support-check method here runs three checks in order: API version, availability of the required server plugins, then server plugin version. If all three pass it returns SUPPORTED. Its other results are UNSUPPORTED_API, NO_PLUGIN and UNSUPPORTED_PLUGIN. Survey, ServiceAccess and ManualReg each use their own spellings for the same outcomes. The cause is the shared PluginSupportedState enum, which has built up several names per meaning. The enum is being reduced to one vocabulary, so this file has to follow: APINotSupported, SERVER_PLUGIN_NOT_AVAILABLE, ServerIncompatibleVersion and FullySupported.

I keep the order of the checks and the control flow as they are, and change only which member each branch returns. The mixed casing of the target names is unclear, but I match the others rather than invent new names. ServiceAccess keeps UnSupported_GuestUser, which shows the enum is not fully unified. Other places that still use the old names need a look. A test should confirm that each failing check maps to its new state and that passing all checks gives FullySupported.